The Snowflake client ignores the configured warehouse, database, schema and role, so queries run under whatever defaults the connection string implies. When a query fails, callers get an empty result ("[]") and cannot tell a real failure from an empty result set. Both need fixing.

Right now CreateConnection passes _config.ConnectionString to SnowflakeDbConnection as-is. The config already has Warehouse, Database, Schema and Role fields, but nothing uses them, so setting them has no effect. I'll append each non-empty one as a key=value pair (warehouse, db, schema, role) after trimming any trailing semicolon from the base string. Trimming first keeps me from producing an empty ";;" segment. One edge case still needs a look: if the base string already sets one of these keys, the key appears twice, and I'm not sure which value the driver keeps. Empty or null values are skipped, so existing configurations keep working.

In QueryAsync, the catch block logs the error and then returns "[]". I'll keep the log and rethrow instead, so failures reach the caller. Callers of QueryAsync probably expect the old swallow-and-return behaviour, so they need checking. Tests should cover two things: the connection string built for each combination of set and unset fields, and that a failing query throws after logging rather than returning "[]".